On Mono, test runs that exercise the file-association lookup touch HKEY_CLASSES_ROOT, which Mono stores under /etc/mono/registry where only root may write. The suite should run as an ordinary user and leave the system registry untouched, the same way it already isolates config and desktop folders.

The test profile setup already builds a throwaway Root directory, deletes it on DomainUnload, and points XDG_CONFIG_HOME and XDG_DESKTOP_DIR inside it, so links and settings never reach the real home. The registry is the gap. The production code reads Registry.ClassesRoot to resolve progIDs and their Shell\Open\Command. That work now closes its keys and strips "HKEY_CLASSES_ROOT\\" with the backslash, and tests will probably seed class keys to cover it. Under Mono, ClassesRoot is backed by files in /etc/mono/registry, so a non-root run fails or writes system-wide.

Mono reads MONO_REGISTRY_PATH to relocate its registry store. Setting it to a registry folder under Root follows the existing pattern and gets cleaned up with everything else. I'm not mocking the Registry calls, because the code uses the static Registry directly. The variable has to be set before anything first opens a registry key, so it belongs beside the other environment variables at the start of setup. On Windows it has no effect. Tests should confirm that keys created during a run land under Root.